The maintenance forms no longer reliably reach the business-layer maintenance routines. Every data call in the preventative-maintenance form, including loading work orders, items and schedules, saving or deleting assigned work orders, and the sixty-day forecast, uses the bare name `Maintenance`. That name no longer clearly means the business component, and the other maintenance screens have the same problem. I want each of these forms to call the business-layer maintenance routines unambiguously, so the project builds cleanly. Loading, assigning, unassigning, refreshing and forecasting must behave exactly as they do today.

This form gets all of its data through the bare `Maintenance` name. On load it fills `mdtMaintPreventativeWorkOrder`, `mdtPreventativeMaintenance` (for `Utility.AccountingTimeStamp()`) and `mdtMaintPreventativeItem`. The two assign paths add a row and send `GetChanges` to `UpdateMaintPreventativeWorkOrder`. The unassign loop deletes a matching area or room row and saves it. `pbRefresh_Click` reloads all three tables, taking the schedule for the date in `txtDateToAssign`. `pbForecast_Click` pulls `MaintSixtyDayFC_Rooms` and `MaintSixtyDayFC_CommonArea` from the accounting date. None of that logic is wrong. The weak point is only how the `Maintenance` identifier resolves.

The intended target is the business-layer class, `Business.Maintenance`. The short name worked only because name lookup happened to land there. Probably some other `Maintenance` is now reachable in this project, such as a namespace, module or type. The compiler then either reports an ambiguous reference or binds to the wrong symbol, and a static call like `GetMaintPreventativeWorkOrder` fails. I still need to confirm what exactly collides. Either way, these call sites should not depend on lookup order.

I could add a file-level `Imports` alias, change project-wide imports, or rename whatever now collides. Renaming the other symbol would spread into code I don't want to touch for this. A project import or alias would hide the dependency and could break again the next time a name is added. Writing the full `Business.Maintenance` at each call is longer, but it is explicit. It survives later additions and reads the same in every form. The sibling maintenance screens get the same treatment so the convention stays uniform: `frmManSetMai`, `frmManSetWar`, `frmManWorOrd` and `frmFroRooWorOrd`. In `frmFroRooWorOrd` that includes the nested `GetRoomType` call inside `UpdateAvailUsage`, which is easy to miss.

Behavior must not move at all. The arguments, the order of calls and the `AcceptChanges` after each save all stay the same. The unassign loop still does `Exit Sub` after the first matching delete. The refresh still parses `txtDateToAssign` with `CDate`. I only rewrite the receiver of each call. `Utility`, `Globals.Translate` and `VM_UpdateUsageType` are left as they are. They are not part of this collision, as far as I can tell, though I'll check that the build agrees.

Beyond these files, I have to search the whole project for any remaining unqualified `Maintenance.` used as a business call. Any missed site will either fail to build or bind to the wrong thing. I also need to make sure that no place legitimately meant the other `Maintenance` and now points at the business class by mistake.

The first check is that the solution compiles with no ambiguous-name errors. After that, a quick functional pass on this form should pin down the rest. Opening the form should load the three tables, and the grids should fill after the Enter-driven refresh. Assigning an area item and a room item should each store exactly one new work-order row. Unassigning should delete only the matching row. Changing the date and refreshing should reload the schedule for that date, and the forecast button should populate both forecast tables. Similar spot checks on the setup, warranty and work-order screens would cover the other files.